The level tests carry "Job N" tags in their method names and header comment, for example Job2_ and Job4_, and "Jobs 2, 4, 5" in the comment. These numbers point at a work breakdown that means nothing to someone reading the suite. Test names and comments should describe the behaviour checked: the scene loader and menu, building the boat, and sailing. No job index should be needed to follow them.

The LevelTests class has four facts: Job2_MenuShowsVisitedScenesAndJumpsThereBehindTheCurtain, Job4_FrontAndBackBlockMakeTheBoatTypeThenSail, Job5_SteerTapAnAnimalAndReachTheEndZone and Job5_BumpingAnAnimalPlaysIt. Its header comment says "Jobs 2, 4, 5". The rest of each name already says what the test does, so the prefix adds nothing. It also means the names have to be read against an outside numbering. I'll drop the JobN_ prefix and keep the descriptive remainder unchanged. In the header, I'll replace the job list with the plain features it stood for: the scene loader and menu, building the boat, and sailing. I don't want new names, because the existing ones already read well.

The method bodies stay exactly as they are, including the Game.Start scenes and the Do scripts, so behaviour can't change. The same cleanup is being done in the farm-level, cross-promotion, splash and flash-animation tests, and this file should match them. Nothing should call these methods by name, but it's probably worth checking for any filters or scripts that select tests by a "Job" pattern. Xunit discovers tests by the [Fact] attribute, so renaming is safe for discovery. One point to check is that the two sailing tests, with the prefix gone, don't collide with each other or with other names in the class. They don't.